The registration test that uses an existing user's e-mail with the wrong password only checks that exactly one message comes back. It never checks what that message says. A wrong error, or a message that merely happens to appear, would still pass. The test should confirm that the message is the access-denied one.

Today the test clicks registerMenu_Click with ServerFixture.User and the password "other" and only asserts Assert.Single on the collected messages. The neighbouring cases pin the exact text, for example "Укажите e-mail и пароль." for an empty password. This case does not, so any single message passes, including an unrelated error. Afterwards the test checks that m_settings.UserPassword and m_feeds.GetPassword still hold ServerFixture.Password. That covers the stored state but not what the user is told.

I will wrap the existing Assert.Single call in Assert.StartsWith("Доступ запрещен", ...), since Assert.Single returns the single element. I use a prefix check instead of full equality because the rest of the message probably carries server detail I don't want to freeze into the test. It is worth checking that the form really produces text starting with "Доступ запрещен" for this server response.